The manager factory no longer builds cleanly. Several manager names, such as CategorieComptableManager, DossierManager, EcritureManager, GammeManager and SoucheManager, now resolve to more than one type. For Sage 100C V11, V12 and V12_10 it also points article and tariff managers at implementations that probably should not be used for those versions. I want the factory to compile and to return the right managers for these versions.

The factory imports several namespaces at once: SageFramework2.BL, its _100C, _100C_V5 and I7_70 variants, and probably others. Managers are being added under SageFramework2.Managers, so unqualified names like ConditionLivraisonManager, RegistreRevisionManager or GammeManager are probably ambiguous now. Fully qualifying every use would clutter a long switch-heavy file. A set of using aliases pinned to SageFramework2.Managers settles each name once, at the top. I still need to check each alias against every call site, so that no place meant to use a BL-versioned type gets switched without my noticing.

In the V100C_V11/V12/V12_10 branch, ArticleManager is built from _100C_V7 and TarifManager from _100C_V5. Other code in this area is being consolidated onto the earliest version that actually differs, for example the abonnement helper now takes F_ABOLIGNE from _100C rather than _100C_V3. Following that pattern, ArticleManager should come from _100C_V5 and TarifManager from _100C. I need to confirm those implementations cover what the newer versions expose. A test should resolve both managers for each of the three versions and assert the concrete type, and the factory should compile without ambiguity errors.